The SYSPasswordReset storage mapping no longer builds. It calls the VersionableMapping base constructor with a primary-key parameter name and an ignore-list argument, and the base no longer accepts either. The mapping needs to compile again and still map the SYSPasswordReset table keyed on Id, matching the other SYS mappings.

Today SYSPasswordResetMapping passes tableName "SYSPasswordReset", primaryKey e => e.Id and an empty ignoreListProperties to the VersionableMapping<SYSPasswordReset> base. The base signature has probably changed to take the key under the name keyExpression, with no ignore-list parameter. The named arguments therefore no longer bind. The ignore list is empty here, so dropping it should lose nothing, though I still need to confirm the base doesn't now expect ignored properties to be configured some other way. I'll use the keyExpression name instead of switching to positional arguments, so the call stays readable and matches SYSJob, SYSNew, SYSHighlight and SYSNotification.

I'm also adding a using for Microsoft.EntityFrameworkCore, which the other mapping files are getting as well. The fluent builder extensions probably live in that namespace and get used in configuration overrides. Any other mapping still on the old parameter names needs the same fix. A test should check that the model built from this mapping uses the table "SYSPasswordReset" and has Id as its primary key.